When a new day starts, for example through the GM command clearactivitytimes, the arena page should give back the challenges already used that day. Once the refresh cooldown is over, refreshing the page should show the full daily count again. Today a player who used up their challenges stays locked out after the reset, which should not happen.

The test sets Hero.Role.ArenaDay to today and ArenaDone to the full chance from Config.GetArena(300). That is the state of a player who has used every challenge. After that it runs clearactivitytimes. The reset probably does not touch the arena counters, or the page keeps cached values, so RemainTimes stays at zero. I need to check where clearactivitytimes is handled and where the arena's remaining count is computed. The fix belongs where the day rollover resets the other activity counters, so the arena is reset the same way. It should not be a special case inside the page.

For the test, I start from the exhausted state and run the GM command. The new day may open a monster-invasion tip with text 523405, so I decline it if it appears. Then I open the arena, wait up to 12 seconds for the Refresh button's Bg so the cooldown has passed, and click it. The test should require that RemainTimes reads Text(6701) followed by the full chance. Afterwards it restores the level.